Tile loading breaks in two ways. When a tile arrives as corrupt or undecodable data, the decode step throws and the load fails instead of recovering. When tiles load from several threads at once, the shared per-size caches of "loading" and "no tile" placeholder bitmaps can be corrupted or filled twice. A tile that cannot be decoded should show the "no tile" placeholder and must never be written to the disk cache. A decoded tile should stay valid after its source stream is closed. Placeholder lookup and the disposal check must behave correctly under concurrent use.

Right now `GetLoadingPlaceholder` and `GetNoTilePlaceholder` do an unguarded `TryGetValue` followed by `Add` on shared dictionaries. `DisposeBitmap` reads the same dictionaries to decide whether the current bitmap is a shared placeholder, which must not be disposed. If two threads ask for a placeholder of a new size together, both can miss, both create one, and the second `Add` throws on a duplicate key. An unsynchronized write can also corrupt the dictionary for every reader. I will wrap each lookup-or-create, and both checks in `DisposeBitmap`, in a lock. I will use one lock object, `loadingPlaceholders`, for both dictionaries, so that the disposal check sees a consistent view of both without having to take two locks in order.

The decode path is `(Bitmap)Image.FromStream(stream)`. When the data is not a valid image, GDI+ raises `ArgumentException`, and nothing catches it. There is a second, quieter problem. An image from `FromStream` keeps reading from its stream, and the stream is disposed straight after caching, so the tile's bitmap can fail later when it is drawn. I will decode inside a `using`, copy the result into a new `Bitmap` that owns its own pixels, and let the temporary image go. This also removes the direct cast, which would fail if `FromStream` returned some other kind of `Image`. On `ArgumentException` I fall back to `GetNoTilePlaceholder(size)`, the same thing the missing-stream branch already shows.

Caching needs care. The existing condition caches whenever `ReplaceImage` reports success and a path is set. With a placeholder passed in, `ReplaceImage` probably still reports success, which would write the corrupt bytes to disk and serve them again on every later run. So caching must also require a real decoded bitmap. `AfterImageLoaded` still receives whatever `ReplaceImage` returns. I should check whether the callers expect `true` when the result is a placeholder; the missing-stream branch already passes `true` there, so the two paths look consistent. I only catch `ArgumentException`. Other failures, such as I/O errors while reading the stream, still propagate, and I am leaving those as they are. The stream is disposed on the normal path. If something other than `ArgumentException` is thrown, the stream is not closed, which probably needs a look at some point.

Tests should check four things. First, a stream of garbage bytes produces the no-tile placeholder and no cache write. Second, a valid image is cached, and its bitmap can still be drawn after the stream is disposed. Third, many threads asking concurrently for the same new size get the same placeholder instance with no exception. Fourth, disposing a tile that shows a placeholder leaves the shared placeholder usable.